The screen that lays out child nodes in rows by their "Style.Cell.Width" percentages loses content. A row is only emitted when the widths add up to exactly 100, so children that overshoot, end the list without filling a row, or come before a full-width child silently vanish. A child whose width is exactly 100% is never shown at all. A width written without a percent sign is misread, so "100" becomes 10. Every child should end up in some row, in order, and the row count in the toast should match what is displayed.

Today the loop over children parses the width tag by cutting off its last character. That only works when the value ends in '%'. A bare "100" turns into 10, and a bare "5" fails and becomes 0. Each child with a width other than 100 is added to widthRunningTotal and appended to nodeRow and nodeChildrenRow. The pending row is built only when the total hits exactly 100. A child whose width is exactly 100 falls through the `siblingWidth != 100` test and nothing happens to it. A child with no width tag overwrites nodeRow with its own full-width entry, so any partial row gathered so far is thrown away. When the loop ends, a leftover partial row is never emitted.

All of these come from one missing idea: rows are only ever flushed at the single point where the total equals 100. I want one helper that flushes whatever row is pending. It trims the trailing '|' from the key, adds the key and its CreateRowLayout result to listRowLayouts, resets the strings and the running total, and increments rowNumber. It does nothing when nodeRow is empty. With that helper I can close the pending row in each place it is needed. That is before a child whose width would push the total past 100, before and after a full-width 100% child, before a child with no width tag, and once after the loop. I considered changing only the test to `>= 100`. On its own that would pack an overshooting child into a row wider than the screen, so flushing before the add is the better break point. I still keep `>= 100` as the closing test. A single child wider than 100 then closes its own row instead of hanging open. The helper takes its state by ref because nodeRow, nodeChildrenRow, widthRunningTotal and rowNumber are locals of the building method.

For parsing I trim trailing '%' characters instead of removing the last one. Values with or without the sign then read the same, and an unparsable value still leaves siblingWidth at 0 as the comment describes. A zero-width child just joins the current row. The empty check in the helper keeps the new calls harmless when nothing is pending, for example at the very start or right after an exact-100 close.

styleBodyForegroundColor becomes an assignment to a field rather than a local. That field must exist on the class, and I still need to check it is declared. The likely reason is so the row-building code outside this method can use the colour. I also need to check that the existing no-width branch and the exact-100 branch do not end up adding the same row twice. The flush before the no-width child is a separate step from that branch's own handling.

A test should pin down several cases. 30/30/40 gives one row keyed "A~324|B~324|C~432" on a 1080 px width. 60/60 gives two rows. A lone 50% child at the end still produces a row. A 100% child sits alone at full width between partial rows. A value of "100" without a percent sign behaves as full width. The row count in the toast equals the number of entries in listRowLayouts.